RequestInterstitial in AdMobInt declares a local adUnitId with a stray blank line, assigns it separately, and uses it only once. This makes the method look as if the ID might vary. Tidy it so the ID's source is read directly at the point of use, with behavior unchanged.

Today RequestInterstitial declares a string adUnitId, assigns it unconditionally from AdNetworkID_Android.AD_MOB_INTERSTITIAL_ID, and passes it to the InterstitialAd constructor after destroying any previous instance. The variable adds nothing. It is never reassigned or read elsewhere, and its split declaration suggests platform branching that does not exist in this method. Passing the constant straight into the constructor removes that noise and puts the ID's source where it is used.

I am keeping everything else as it is. The Destroy-then-recreate order and the handler wiring on the new instance stay as they are, and so does the comment about per-request instances. Behavior is identical because the same value reaches the same constructor. No other file needs to change. I am not adding an iOS branch or a configurable ID here, since that would be a functional change beyond this cleanup. At most, a check should confirm the project still compiles and an interstitial still loads with the Android ID.